GetBusCountingData is supposed to return one in/out row per time slot and per branch. When a caller asks for several of their own company's branches, counts that share a timestamp get merged into a single row under one branch code. The other branch's figures are lost or folded into the wrong branch. Each branch the caller owns should get its own row for each time, carrying that branch's own ValueIn and ValueOut. Branches of other companies must still be excluded. The existing test should cover two branches in the same company.

The controller loops over DataList, and for each record it looks up an existing BusDataOutput in outputList by LocalDateTime alone. If one is found, the record's values go into that entry. If not, a new entry is created, probably stamped with the branch code from branchidcode[y.TypeId]. That matching only works when one branch is involved. With two branches of the same company reporting at the same ValueDateTime, the second branch's record finds the first branch's row. Its counts then land there instead of getting a row of its own. The current test never exposes this: besides the caller's branch it only has a branch from another company, which is filtered out before aggregation, so only one row ever survives.

The fix is to make the lookup key match the intended grouping, which is time plus branch. I plan to add a comparison of w.BranchCode against branchidcode[y.TypeId] to the Find predicate. The FindIndex call that follows compares against the found instance, so it follows along without changes. Another option is to restructure the accumulation into a dictionary keyed by branch and time. That is a bigger rewrite of code I don't need to touch; the list-based flow already works once the key is right. I still need to confirm that branchidcode is filled for every TypeId that reaches this loop. Probably it is, since it is presumably built from the caller's permitted branches, but a TypeId missing from it would now throw where before the time-only match would have hidden the gap.

Edge cases: when only one branch is requested, behaviour should be unchanged, because branch code and time together give the same match as time alone. Rows with the same branch and the same time must still accumulate into one entry. Other-company branches must still be excluded upstream. I should also check that branch codes are unique within a company. If two branches shared a code, they would still collapse together.

The test should create a second branch in the caller's company using Branch(branch.CompanyId). It should insert counting data for that branch at the same hour as the first, with distinct numbers, 4 in and 1 out against 6 and 2. The request should include all three type ids. The test should assert exactly two rows come back, that the caller's first branch keeps 6 in and 2 out, and that the second branch's row shows 4 in. Its name should say the data is grouped per time and branch. The cleanup must also delete the extra counting rows and the extra Ffbranches row.